The sink helper's BeforeAddObject, BeforeRemoveObject and BeforeClearObjects take the cancel flag by ref, while the handlers they forward to write it through out. The helper should declare the flag as out, matching its handlers, and report false when no handler is attached. Then an unhandled Before* event never vetoes.

Today each of the three Before* methods takes Cancel as ref bool. When a delegate is set, it calls the delegate with out Cancel, so the handler's value overwrites whatever the source passed. When no delegate is set, Cancel simply returns as it came in. The out flows are the same shape as other sink helpers in this project use, such as the connection and clipboard ones. Their source interface probably declares the flag as out, so a ref here most likely no longer matches the interface the helper implements and needs a look.

I will switch the parameters to out bool and assign Cancel = false before the delegate check. Then the no-handler path is well defined, and the compiler's definite-assignment rule holds on every path. I am not keeping ref with a pass-through, because out cannot carry the caller's value in, and false is the neutral "do not cancel" answer. The doc comment changes to say this. A test should raise each of the three events with no handler and confirm Cancel comes back false. It should also attach a handler that sets true and confirm true reaches the source.